Opening a file from this form can fail outright when the filter text from the resource lookup is not a valid file-dialog filter. The picker should still open, with no filter if need be. The form should also refer to the reader protocol's Message type without a name clash.

Right now the open-file handler assigns ResourceStrings.Lookup.Get(63924) straight to OpenFileDialog.Filter. The Filter setter throws ArgumentException when the pattern is malformed. Because nothing catches that, the exception escapes before ShowDialog and the user never gets a file picker. I don't control what the lookup returns, and checking the filter syntax myself would only repeat what the setter already does. So I wrap just that one assignment and catch only ArgumentException. If the text is bad, the dialog keeps its default empty filter and still opens. FilterIndex = 1 and RestoreDirectory are set as before. The cost is that a broken resource now fails silently, with the picker simply showing all files. A test should give a malformed filter string and check that the picker still appears, and give a valid one and check that it is applied.

The file imports System.Windows.Forms, and it probably also pulls in the Gx protocol namespace. Used together, a bare Message is ambiguous between the two. I add the alias Message = DrataVel.Reader.Api.Protocol.Gx.Message, the same alias the new reader dialogs use, so that Message here means the protocol message. I still need to check whether anything in this form relies on the WinForms Message, for example a WndProc override, because the alias would now redirect it.